The product mode file path can currently be reassigned at runtime, and building an option from a product mode overwrites the view container's title with the model name. The path should be fixed once defined, and the title should no longer be forced to the model name.

Right now ProductModeFile is a static property with a public setter, initialised from AppDirectoryUtils.GetConfigDir() plus "ProductModes.xml". Any caller can point it somewhere else. LoadModes and the option-building code probably read it, so reassigning it silently changes which modes load. Making it get-only keeps the same initial value but stops mutation. Before I do that, I still need to check the project for anything that assigns it, since those callers will stop compiling and must change too.

The builder also sets option.ViewContainerConfig.Title to model while filling in serial, searcher, finder and ReadCmd settings. That couples window title to the product model. I'm dropping that assignment rather than adding a conditional, because the title belongs to whoever configures the view. Afterwards the title is whatever ViewContainerConfig defaults to or what callers set. That may change visible titles, so screens that depended on it should be checked. A test should assert the built option keeps the title a caller set rather than the model, and that the path still ends in ProductModes.xml.